The admin page header shows the current administrator's login, either as plain text or as a link to the profile page when profiles are enabled. The login is written out as raw markup. A login containing characters such as <, & or quotes breaks the header. It should always display as literal text.

Today `ProfileLink` has two branches. When `IsAdministratorProfileEnabled` is on, it fills `logoutLinkTemplate` with `UrlBuilder.AdministratorProfile` and `this.Login`. Otherwise it returns `this.Login` unchanged. The doc comment even says the login goes into the anchor without encoding, so any markup characters in a login end up as real HTML. I can't encode the whole result where it is emitted, because in the enabled case the property deliberately returns an anchor fragment, and encoding it would show the tag as text. So I encode only the login, with `HttpUtility.HtmlEncode`, in both branches. That needs a `System.Web` using, and the doc comment has to change to say the login is HTML-encoded in both cases. The profile URL and the template stay as they are.

With the profile disabled, a null login still yields null, as before. The page markup that renders `ProfileLink` still needs a look. If it already encodes the value, the result would be double-encoded.

A test should pin down three things. A login with <, & and a quote renders as visible text with the profile enabled and with it disabled. The anchor stays a working link. An ordinary login looks the same as before.